In several scene scripts, boolean fields are all called `isBool`. The name says nothing about what each one tracks, such as whether sound is muted, an animation is playing, or a scene load is running. Each field should get a name that states its meaning, with no change in behaviour, so the toggle logic is easier to read and maintain.

In this file, the `isBool` field backs the sound toggle on `m_Buttons[3]`. When it is false, the handler calls `SoundManages._InstanceSound.PlayVolume(0, 0)`, swaps the sprite to `NewImage`, and sets the flag to true. Otherwise it restores the volume to `BackMsic` and 0.65, swaps back to `OldImage`, and clears the flag. So the flag means "sound is currently muted", and `isMuted` says that directly. The same mute pattern exists in two other button managers, which get the same name. The loading manager and the animation scripts use the flag for different purposes, so they get their own names (`isAsynBool` and `isPlaying`) rather than one blanket rename.

This is a pure rename of a private, non-serialized field, so serialized scene data is unaffected. Every read and write in the mute branch must be renamed together. A quick check should confirm that the first press still mutes and swaps the sprite, and the second press restores volume and the original image.